The vertex-mask methods on the view connector and vertex-guide plugin interfaces, and a few related UI names, have unreadable names. Plugin authors cannot tell what they do. They should be called GetVertexIndices, SetVertexIndices, GetSelectedCurrentVertex and SelectVertex, with the same behaviour.

IPEPMDViewConnector declares a getter and a setter for the view's masked vertex indices under names whose meaning is unclear. IPEVertexGuideConnector has the same pair plus two more opaque members. In PmxViewForm the getter returns the keys of the mask table, not every vertex, and the setter forwards to SetMaskingVertexIndex. I am renaming these members across the interfaces, their implementations and their callers, such as the SelectWeightBoneVertex plugin. The form's vertex list box and its handler get the same treatment. Behaviour stays exactly as it is.

The test editor in this file implements the connector explicitly, so it must follow the interface rename or it will not compile. I keep its backing field, SelectedMaterials, as it is. Another test already treats it as the view's unmasked vertex set, and renaming it would ripple into that test for no gain. Tests should pin down that the renamed getter and setter still round-trip through that field. The guide's getter after GetSelectedCurrentVertex should still return {0, 2}. Renamed plugin DLLs and form types should probably still load by their new names.